Saving the study notes through the save dialog also changes which file the form treats as its open file, so later actions can end up aimed at the notes file. Saving notes should just write them where the user picks and change nothing else. A vague match-list name should also read clearly.

When saveFileDialog1 returns OK, the save handler copies the chosen path into FileOpenName and then calls StudyNotesRTF.SaveFile with it. That copy is a side effect: FileOpenName is form-level state, and it probably drives the surrounding condition and the else branch, and maybe other open or save paths. Writing the notes file name into it lets one save decide where later operations go. I'd rather pass saveFileDialog1.FileName straight to SaveFile and leave FileOpenName alone than add a separate field for the notes path, since nothing here needs to remember that path. One edge case: if the condition tests FileOpenName, the user is now probably asked for a location again on the next save, which I still need to check against how the other handlers use FileOpenName.

Separately, the parsing routine collects regex r6's matches into a1 and joins them with spaces. I rename it numbers, since r6 matches digit runs preceded by a parenthesis, whitespace or brace; that changes no behaviour. A test should check that after a dialog save the notes file exists with the RTF content and FileOpenName is unchanged.